The plugin's recipient handling for drafts has no test coverage. Nothing checks that the To and CC addresses on a saved Outlook draft end up in the Melvimex draft model with the right types. Nothing checks that the model follows when a recipient changes type or is removed from the mail. Nothing checks that adding a recipient through the model puts it on the open mail exactly once, with the right type, while blank addresses are ignored. These paths keep draft and model consistent, so regressions would go unnoticed. Tests should cover both directions of recipient sync.

The test class already exercises the plugin's main object and controller against a fake Outlook application (`_app`, `_main`, `_controller`). Recipient synchronization goes through `_controller.RecipientOps`. Its entry points are `TrySyncMailRecipientsWithMelvimexModel`, `DoubleCheckRecipients` and `AddRecipientFromEmailAddressAndRecipientType`, and none of them is covered yet. I want two facts, one per direction: mail to model, and model to mail.

Both tests need a saved draft carrying recipients of given types. So I'll add a small private helper. It builds a `Mail` with a subject and body, adds each address with `Recipients.Add(address).Type = (int)type`, then calls `ResolveAll` and `Save`. I'll also add a projection that flattens a model message's recipients into sorted "canonical address:RecipientType" strings, so comparisons ignore ordering. For the model side I'll get the message through `GetDraftMessageFromMail`.

For mail to model, the sync should return true on a draft with bob in To and carol in CC. The model should then hold exactly those two with matching types, and `DoubleCheckRecipients` should agree. Next I move carol to To and remove bob; Outlook's `Recipients` collection is 1-based, so index 2 is carol and index 1 is bob. After that, `DoubleCheckRecipients` must report a mismatch and a second sync must succeed. The model update may be applied asynchronously, so I'll wait with `SpinWait.SpinUntil` up to 5000 ms, as an earlier test in the file does, instead of asserting at once. A null mail is an edge case worth pinning, and the sync should return false for it.

For model to mail, the draft must be displayed, since the behaviour I care about is updating an open mail. I'll add carol as CC twice to confirm no duplicate appears. I'll also add a whitespace-only address as To to confirm it is rejected. The assertion reads the mail's `RecipientList.List` as `MailRecipient` entries and expects exactly bob with olTo and carol with olCC, in that order. This assumes the fake appends in insertion order, which I should check when I run it.

No production code changes. The tests may turn up a real bug, for instance if the duplicate guard or the blank-address filter is missing. I'd handle that separately rather than weakening the assertions.